When the drawing handler sorts its arguments, an all-digit argument that does not fit a layer number (above 255) is dropped with a "layer … left out" message. It never reaches the catalogues. Every argument that is not a valid layer should be passed to the S-57, VPF and raster catalogues.

Today the loop over `args` checks `a.All(char.IsAsciiDigit)` first. Anything that is not all digits goes to `s57`, `vpf` and `ras`. All-digit text that `byte.TryParse` accepts becomes a layer. All-digit text that fails the parse, such as a number above 255 or an empty string, is only reported on the console and then discarded. So a catalogue name made only of digits, which is probably possible, can never be added.

I'll make `byte.TryParse` the only test. A successful parse adds to `layers`, and everything else goes to the three catalogues. That drops the digit check, the out-of-range message and the `System.Linq` import. One edge case moves the other way: the default parse style accepts surrounding whitespace and a leading sign, so an argument like "+5" now becomes layer 5 instead of a catalogue entry. A test should pin down three things: "0" and "255" become layers, "256" and "abc" reach the catalogues, and the layer array passed to `draw.Draw` holds only the parsed values.